The customer-order path is barely tested. The only check opens Branch Request and confirms that a pending order shows up in the list. Nothing covers what users actually do with that order. When Billing picks a pending order, its lines should land in the bill grid with quantity, pack and rate in the right columns, and the saved bill should be tied to that order. In Branch Request, approving an order should store the quantity the user enters, and deleting one should remove it along with its lines. These paths need to work and be guarded by tests.

Today the Branch Request test inserts one cusordhead row, opens DownloadOrder through BranchRequestToolStripMenuItem_Click, and checks the date, voucher and branch name on the pending row. It never opens the order, approves it, deletes it, or follows it into Billing. The order also has no lines, so none of the detail handling is exercised.

The Billing path worries me most. When a pending order is picked in DgvPend_CellDoubleClick, each line is pushed into SpDt by position. The values follow an older order: quantity, free, rate, MRP, with pack much later. The comment says positions follow SpDt's column order, but the bill grid the user works in is KtFlex1. There pack sits at 4, free at 5, rate at 6, MRP at 7, discount at 8 and tax at 9, as the DataLoader fills them. I want to build the values in that order and write them straight into KtFlex1.TextMatrix on the last row, then add a new row, the way the loader does. Patching SpDt's order would leave the grid itself unfilled. I also want the saved bill linked to the order by id, not only by order number. That means Getreordforbilling has to carry oh_id from fvGetCUSORDERHeadforbilling into Rctdata.TrhOhid. I still need to look at whether the save writes that into sh_ohid, which it probably does.

While I'm there I'll make the column names match the real headers: "OrderNo", "vouno", "Code" and "Id" in Billing and DownloadOrder, and "PM_NM" for the DisplayIndex. The existing comment says the lookup ignores case, so this is for consistency and clarity, not a behaviour change I can point to.

For the tests, I'll pull out a helper that seeds a pending order with a head row and one detail line of 2 × PS2P1, raised by HO on HO. A second helper opens Branch Request through its menu handler, and a third selects a pending row by order number. Each test gets its own order number and voucher, so they don't step on each other. The old insert guarded against duplicates with "where not exists". The new helper inserts plainly after Seed(), which probably resets the data, and that needs to hold for reruns.

The approve test should open the order by double-click and check that the single line shows "PS2 SOAP" with an approved quantity of 2. It then changes that to 5, saves with the Yes answer forced, and asserts three things: oh_flg becomes "A", co_iqty is 5, and the order drops out of the pending list. The delete test presses Delete on the row with Yes forced. It checks that both the head and its detail lines are gone, counting detail by the captured oh_id so orphans would be caught, and that the list no longer has the row. The Yes and modal-close switches have to be reset in Finally so a failure doesn't leak into other tests.

The billing test opens Billing from the menu, shows pending orders with CmdCust, and double-clicks the order. It asserts the product code at column 1, quantity 2 at column 3, the order number in txtorderno, and a net of 20. It then saves without printing, closing any modal forms, and checks that salhead.sh_ohid equals the order's oh_id. That last check pins the link end to end, from the detail load through to the stored bill.